When a new user starts the program for the first time, no TSAPI server name is set yet. A forced connect in that state should fail cleanly: the program must not open a stream to some server it was never told about, ConnectInfo.TSAPIconnected must stay false, and the status bar's connect warning must show the usual "not connected" text (resource 1031). Otherwise a fresh install can appear connected to a system the user never chose, or show a wrong status. This is issue 23. The behaviour needs a regression test so it stays this way.

The TSAPI path is driven by MainWindow.InitializeCommunications with CONNECT_FORCED. The connect outcome lands in ConnectInfo.TSAPIconnected and in MainWindow.StatusConnectWarning. With a fresh strucConnectInfo the server name is empty. I still need to check the connect code to see what it does with an empty name. Probably it passes the empty name straight to the telephony layer, which then resolves a server on its own, perhaps from a CSTA32_SERVER environment setting, and opens a stream anyway. The fix belongs there: refuse to open a stream when no server name is configured, and leave the status at the not-connected text.

I prefer an early refusal in our own connect code over relying on the library to fail. If a default server happens to be reachable, the library will not fail. A test against a real unreachable address would also be slow and flaky.

For the test I want the worst case: a server that would accept the stream if asked. I start the stub SolvoLioBSServer with a /tsapiport on a free loopback port. To find the port I bind a TcpListener to port 0 and release it. I point CSTA32_SERVER at that port and wait with PumpUntil until a TcpClient can connect, so the stub is really listening. I set SettingsBS with no Jabra and no RA server and protocolvar to TSAPI, then call CreateProgramObjects. After the forced connect I pump for a short moment, then assert that TSAPIconnected is false and that the warning text equals arrRes(0, 1031). If the program wrongly connects through the environment default, the test fails.

Cleanup matters because this test touches many globals. I save MainWindow, Books, Buddies, Communications, gDevice, gBuddy, SettingsBS, protocolvar, ConnectInfo, goTSAPI, appPath and the old CSTA32_SERVER value, and restore them all in Finally. Before restoring, I issue DISCONNECT_FORCED, swallowing any error, stop AutoStart_Timer and end the stub process, and after restoring I delete the temporary directory. That way later tests do not inherit a live connection, a timer or a changed environment.